The tree view context-menus example does not work as it should. Its tree field is typed in a way that probably does not resolve to the Telerik tree view type, so the example may not build. Its "Junk e-mail" node also shows the Outbox icon. The example should compile, run and show the right icons, because it is demonstrated and tested like the others.

The form lives in namespace TallaVan.WinControls.RadTreeView.ContextMenus and declares its field radTreeView1 with the bare name RadTreeView. When C# looks up that simple name from inside this namespace, it probably finds the enclosing TallaVan.WinControls.RadTreeView namespace before the type the using directives bring in. So the field most likely does not get the Telerik control type. Adding a using alias would also work, but it is less direct. Fully qualifying the field as Telerik.WinControls.UI.RadTreeView is the smallest fix that is clearly correct. The designer code that creates the control may need the same qualification, and I still need to check it.

In the same designer code, radTreeNode5 ("Junk e-mail") has ImageIndex 4 but ImageKey "5_Outbox.gif". That key is the one belonging to the Outbox node, so the Junk node shows the wrong icon. I will set the key to "4_Junk_E-mail.gif" so it matches the index. A test should load the example in the host, find exactly one tree view, and check the node texts in order. It should also check that every node shares one context menu and that a right-click followed by picking a menu item writes the expected message to label3.